The XML doc comments on PropParagraphs show a stray backslash on each side of the em dash, as in "\—\". In tooltips and generated docs those backslashes appear as literal characters, so the summaries look broken. The comments should read with a plain em dash.

The summary comments in PropParagraphs, on the class, on Paragraph and on Appearance, each wrap the em dash in backslashes. In C# XML doc comments a backslash is not an escape character, so IntelliSense and any generated documentation print the backslashes literally. The likely source is an escape carried over from a Markdown or shell-quoted string that was pasted in. The fix is to keep the bare em dash and drop both backslashes. Entities such as &#8212; are not needed, because the file already holds non-ASCII text, and the bare character reads best in source.

Only comment text changes here. Behaviour, signatures and the paragraph wording the methods produce stay exactly as they are. The same pattern probably appears in sibling files, so I want to search the project for "\—\" and clean those up the same way. No test is needed beyond the build still passing with doc-comment warnings enabled.